The example host's "axis" command breaks on axis names containing a space, such as "Mouse X". The command should take the whole name up to the numeric value, so tests can turn the camera with a command like "axis Mouse X 0.9375 15". The scene dump also lists only on-screen texts. It should report which sounds are playing and at what volume, so audio behaviour can be checked as well.

Right now the "axis" case treats w[1] as the axis name, w[2] as the value and the token at index 3 as the frame count. "axis Mouse X 0.9375 15" splits into "Mouse", then "X" read as the value, and Number fails on it or gives garbage. I find the first token from index 2 that float.TryParse accepts with NumberStyles.Float and the invariant culture. That token is the value. Tokens 1 through v-1, joined with single spaces, form the axis name, and Frames reads from v+1. Starting the search at index 2 means an axis name made of one token that happens to be numeric still works. Names like "kVertical" behave exactly as before. I'm assuming no axis name contains a numeric word before its value. A missing value leaves v at -1, and that should fail loudly, not quietly. A test should pin down that "axis Mouse X 0.9375 15" applies the value for the given number of frames and then resets "Mouse X" to 0.

For the dump, I collect AudioSources that are playing and have a clip. For each I print the clip name and the volume, formatted "0.00" with the invariant culture. The line is added only when something is playing, so existing dumps and any tests that compare them stay the same when the scene is silent.